When a health declaration cannot be submitted, the guest gets the same "thanks" title and message that a successful submission shows. That tells them it went through when it did not, so they never retry. The failure alert should instead say that the form could not be submitted.

Right now `ShowFormSubmitFailureMessage` calls `ShowMessageWithOneHandler` with `Health_Declaration_form_Thanks` and `Health_Declaration_form_Thanks_Message`. Those are the success strings, so every failed submission looks like a success. The fix belongs in that method: it should use `Health_Declaration_form_title` as the heading and `Health_Declaration_form_unable_to_submit` as the body. The OK button (`Go_green_ok`) and the handler pass-through stay as they are. I am keeping the existing one-handler message path rather than adding a new alert style, because callers already pass an `OkHandler` and only the wording is wrong.

For the test, I want to reach a real failure first. I take upcoming reservation DV10005, deselect every declaration guest, and assert that `SubmitHealthDeclarationFormAsync` returns false. Then I register the test alert recorder from the test Account helpers, call the failure method with a null handler, and check that exactly one alert was shown and that its message equals the unable-to-submit string. That check protects against the success text slipping back in.